The battle tests fail since a player's attack only goes through once the puzzle's attack-block target levels are broken. Tests that expect the player to attack after a puzzle move need a simple way to put the battle in that state first. The aim-marker test should also confirm only one marker exists.

The player's attack is now gated on the attack blocks: it opens only once the levels in AttackBlockManager.Instance.AttackBlocks have been broken by merges of those levels. TheSummonedMonsterThenThePlayerAttackAfterThePuzzleMove makes one puzzle move and expects the player to attack, but nothing in it breaks those target levels. The same probably holds for the extract-skill test in another suite. Scripting merges for every target level in each test would be slow and fragile. So I want one shared static helper that passes every block's Level to AttackBlockCheck, the same call that merges of those levels go through. I make it internal so the other suite can call it as BattleTests.OpenAttack().

A test should show that after opening the attack, one move leads to the monster's attack and then the player's. The aim-marker test gets a check that exactly one active AimMarker exists, so a duplicated active marker cannot slip past the activeSelf check.